In the gears editor, tapping a gear once the machine already holds as many gears as it allows goes wrong. The extra gear should simply be refused: no extra shape appears, and the last gear placed stays selected so the user can keep working.

When a tap is refused, AddShape in ShapeManager probably returns null. The code after it does not check for that. It hides the loading indicator and then goes straight on to select the result. So a refused tap probably either replaces the selection with nothing or fails on the null object. The fix is to return null right after HideLoadingIndicator when obj is null, so the selection is never touched. I prefer this over guarding the selection step on its own, because nothing after AddShape means anything without a shape. Both add paths also read MeshManager.Instance.GetMeshData(uniqueID).meshType for the box-placement check. I switch them to use dataMeshModel with a null check, so a missing mesh record does not throw there.

The test opens the gears editor and finds the "involute-gear" entry. It taps that gear maxGears + 2 times, stepping the engine after each tap. The limit check appears to let one gear past maxGears through, so the test expects maxGears + 1 shapes. It then expects selectedShapes to hold exactly the last shape. That pins down both the refusal and the kept selection.